The open-progress dialog is tied to the old main form and to three ways of opening media: a file dialog, a local-DVD dialog, and a favorite. The player's main window is now a different form, and opening now always goes through a favorite, whether from the favorites menu, a continuous-play list, or one just made from a picked file. The dialog should work with the new player form and take only a favorite. If none is given, it should use the favorite the player currently has. This keeps the opening path in one place and lets favorite-based playback work end to end.

Right now OpenForm stores a MainForm reference plus an optional FileDlg, FileDvdDlg or FavoriteInfo. Each comes from its own constructor, and the other two fields are set to null. When the form loads, it centers itself on the main form. It then checks which field is non-null, calls the matching MainForm.OpenFile overload, and disposes the dialog if there was one. Other classes such as TransForm and FavoriteList now hold a MediaPlayerForm in place of a MainForm. That form has an OpenFile(OpenForm, FavoriteInfo) that fetches comments, builds a portal from the favorite's portal list and plays the media. So the dialog branches are leftovers that no longer fit the main window.

I'll drop the fDlg and dvdDlg fields, their two constructors and their load branches. The mainform field becomes a MediaPlayerForm, and the FavoriteInfo constructor stays with that type. I considered keeping the dialog overloads and converting them inside OpenForm. That would copy, in the dialog, logic the player already owns, so file and DVD opening should turn into a favorite before this dialog is shown. To keep callers simple, I'll add a one-argument constructor that chains to the two-argument one with mainform.currentFavorInfo. Plain "reopen what's current" calls then need no lookup of their own.

The load path still guards on favorInfo != null. If the current favorite is null, the chained constructor passes null and the form skips OpenFile, as it did before when no source was set. Each caller that used the FileDlg or FileDvdDlg constructors must be changed, and I'll search the project for them. A test should check that the one-argument constructor picks up currentFavorInfo. It should also check that a null favorite opens nothing, and that a non-null one calls OpenFile with that favorite once, with the dialog centered on the player form.